The person model in the enrollment namespace only carries the applicant's id and a phone number (type and number). The application workflow also needs the person's title, civil status code, identity document, home and employer addresses, and the three eligibility affirmations, so screens such as the application details review can show a complete person.

Today this class exposes ApplicantId, PhoneType and Number, each backed by a private field. Nothing on it holds the applicant's title, civil status, ID document, residential or employment address, or the affirmations the enrollment flow collects. Code that reviews or resumes an application has no typed place to read them. I'll add auto-properties rather than more backing fields, since none of these need logic. The ID document and the addresses use the new IdProof and EnrollAddress types in the same namespace. The civil status stays a plain int code, as the workflow holds it.

The affirmations are nullable bools on purpose, so "not yet answered" stays distinct from "declined". Callers must treat null that way and not fold it into false. IdProof and the two addresses may also be null on a partly filled application, so consumers need null checks. A serialization test should confirm these round-trip, with nulls kept as nulls. The existing members keep their behaviour.